The timer's tick handler can start a second time while the previous run is still going, for example when a dispatcher update is slow. The runs then overlap and both touch the shared histories and level. Each tick's work should run alone, and a tick that arrives during a busy run should be skipped rather than queued.

OnTimedEvent runs from a System.Timers.Timer, so it runs on thread-pool threads. The timer fires again even when the previous Elapsed call has not returned. Each run resets dCurrent_Level to 2.00, updates the per-application histories, and ends with a blocking Dispatcher.Invoke of UpdateGraphicPathUI. If the UI thread is busy, that Invoke waits, and the next tick can start its own pass over the same fields in parallel. The level and histories then interleave.

I am adding a private lock object to the class and having the handler call Monitor.TryEnter on it. If the lock is held, the handler returns at once, so a tick that arrives during a busy run is dropped instead of queued. This keeps late ticks from piling up. The body goes inside try/finally so Monitor.Exit runs even when the handler throws. I am not stopping and restarting AppTimer around the work, because that would change the timer's setup elsewhere. A test should fire overlapping ticks and check that only one body runs at a time and that the lock is released after an exception.